In the skill lookup, the local variable `skillVal` holds a skill definition from the dictionary, not a value, even though the method also works with a parsed `val`. This makes the code easy to misread. Rename it to reflect what it holds, with no change in behaviour.

The method in SkillProgression reads a level for `sklId`, then uses `skillDict.TryGetValue` to fetch a `Skill` into a local named `skillVal`. It then checks the level against `skillValues.Length`, logs an error and clamps to `Length-1` when the level is too high, and parses `skillValues[skillLvl]` into `val`. With `skillVal`, `skillValues` and `val` all in play, a reader could easily take `skillVal` for a number when it is really the whole definition object. I'll rename it `sklDef`, which matches the existing `sklId` prefix style and says it is a definition.

Every use has to change together: the out argument, the length comparison, the error message, the clamp and the `TryParse` index. Logic, log text and return paths stay exactly as they are. A test only needs to confirm the results are unchanged: a valid level returns the parsed value, an unknown id logs "Invalid Skill" and returns `val`, and an over-max level is clamped. Other files get similar local renames.